Scanning the firmware folder for applets only works with Windows-style backslash paths. With other directory separators, or a file name lacking a backslash or a dot, the applet image and name come out wrong or the scan fails. Applets should be found and named correctly regardless of platform separator.

For each tagged applet, the scan builds the image path by taking everything before the last "\" in spinfname and appending "\images\" and the image name. It gets the applet name by cutting after the last "\" and before the last ".". On a system whose separator is "/", LastIndexOf("\") returns -1, so Substring(0, -1) throws. A file name without an extension also makes the second Substring get a length of -1. So I'll use the framework's own path handling: Path.GetDirectoryName for the folder, the pcmb helper (probably a path-combine wrapper, worth a quick check) to join "images" and the image name, and Path.GetFileNameWithoutExtension for the name. The existing File.Exists check still covers a missing image, which keeps the green icon.

A test should build a temp folder with Path.Combine, write one untagged file and one tagged file, run findApplets, and assert two entries. The tagged description, "Blink demo", should come first, and the untagged one should be listed by its file name after it.